The auto-update timer for the event questions list misbehaves. When updating is stopped while a tick is already running, the tick throws on a thread-pool thread instead of simply stopping. Also, when a refresh merges new questions into the existing list, updates, removals and inserts are posted to the main thread one by one. Inserts can land at the wrong position, because the index they use can change before they run. The list can also shift between steps. Cancelling a tick should end it cleanly, and each refresh should apply to the list consistently and in order.

Right now AutoUpdateTask runs on a pool thread from the timer. When the reachability check passes, it calls ThrowIfCancellationRequested on the token passed as state. The stop path cancels _autoUpdateCancellation before disposing the timer so that a running tick will not reach LoadAsync. It does that by throwing an OperationCanceledException on a pool thread where nothing catches it, which can probably bring the process down. I want the same guard without the exception: check IsCancellationRequested and return. The comments on the method and in the stop path describe the tick as throwing, so they need to say it returns instead.

The merge branch in the update code is the bigger problem. It builds the zip of old view models and new questions and computes toRemove on the calling thread. Then it posts each UpdateModel, the RemoveRange, and each Insert or Add as a separate InvokeOnMainThread call. The existing comment admits that the insert lambda captures the loop variable i, so it uses whatever value i has when the main-thread action runs, not the index that was found. Even without that capture, the index search reads Items before the queued removals have run, so positions can be wrong, and Items is read off the main thread while it is being changed on it.

I could copy i into a local before capturing it, but that fixes only the first symptom. The search would still run against a list with pending changes queued. So I will wrap the whole merge in a single InvokeOnMainThread: build the zip, update, compute and remove toRemove, then search and insert, all against the current Items. Inside that block the calls become direct. The updated and added counters are captured locals changed inside the lambda, so whatever reads them afterwards needs a look, since that depends on whether InvokeOnMainThread runs synchronously. The same goes for NotifyEndUpdate, which still runs after the block.

Tests should check that a cancelled token makes the tick return without throwing and without loading. They should also check that merging into an existing list ends up ordered by Timestamp, with stale items removed and existing view models updated rather than replaced.